Code in the same assembly that is not derived from the annotation builder base class cannot read a builder's Revit document or its view placement records, because both are only protected. Such helpers need read access to them without becoming subclasses, while writing the placement map stays restricted to the class.

Right now the annotation builder base exposes `Document` as a protected expression-bodied getter over the `document` field. `ViewPlacementInfos` is a protected property with a getter and a private setter over `viewPlacementInfos`. Only subclasses can see either one. I now have a small internal static helper in the `alleBex` namespace that takes an `AnnotationBuilderBase` and returns its `ViewPlacementInfos`. Others probably need the document too. That won't compile against protected members.

I'll widen both to `protected internal` rather than `internal` or `public`. `protected internal` keeps subclass access working everywhere and adds same-assembly access without exposing anything outside the assembly. The `ViewPlacementInfos` setter stays private, so outside code can read the map but cannot replace it. It can still mutate the dictionary's contents, though, and whether that matters still needs a look.

`TitleBlockFamily` and the ignored parameter sets stay private. Existing overrides and uses in subclasses are unaffected. A build that includes the new helper is the real test.